After time away, the hearts catch up correctly, but the wait shown for the next heart is wrong, because the restarted regeneration timer ends too early. The next heart should arrive one full regeneration interval after the current interval began, and the menu's countdown should say so.

When hearts are caught up after time away, the code subtracts whole intervals from diffTime, leaving the part of the current interval that has already passed. It then restarts regenerationTimer from the old startTime with a duration of intervalTime minus diffTime. That puts the end at startTime plus the remainder, which is not the intended moment of now plus the remainder. The elapsed time since startTime is counted twice, so the timer probably fires early or already looks expired.

I will start the timer at the moment the current interval began, which is now minus diffTime, with a duration of one full intervalTime. The end time is then correct, and so is any progress or remaining time read from the timer. "Now" has to match the timer's clock, so I pick Clock.UtcNow or Clock.Now according to regenerationTimer.useUtc. A test should set the clock forward by a non-whole number of intervals and check that the heart count rises by the whole intervals and that the menu's Heart Time label shows the true time left.